Calls made through the web API base class fail against real services in two ways. DescargarGet sends a POST where the server expects a GET. Requests that should carry the OAuth access token can go out without a current one. Downloads and authenticated calls, such as sending Gmail, should work as expected.

DescargarGet builds its request with Method.Post even though its name and purpose say GET. Any endpoint that only accepts GET for a download will reject it, so the fix is simply Method.Get.

In the send loop, each pass creates a client with InstanciarRestClient(baseUrl) and sends r. Nothing inside the loop puts the access token on the request. A retry after a token refresh can therefore probably go out with a missing or stale token. I'd rather apply the token right there on every pass than rely on something set once outside the loop. ActualizarTokensEnRequest(r) needs guards: the caller asked for the token (incluirToken), the class uses tokens (UtilizaTokens), and AccessToken isn't blank. The refresh request itself (paraRefrescarToken) must be excluded so it doesn't carry the old bearer. The sibling send method elsewhere needs the identical guard. Tests against a local Gmail stub should cover two cases: sending mail with an attachment while the token stays the same, and inserting a message after the token has expired so a refresh and retry happen.